In IMultiValueParam, the component-or-document name parameters on SetListInCompo, SetListInComponent, the two-argument default List and ListInCompo/ListInComponent have no declared type. The intent is that they accept an Object, but readers and tools have to infer it. Declare the type explicitly, matching how these name parameters are being typed across the related interfaces.

Right now compoName and compoOrDocName in IMultiValueParam are declared with only ByVal and a name. The other parameters on the same members already carry As String or As Object. An untyped parameter like this is only Object by implicit rule, and probably only while Option Strict is off. That makes the signature read as an oversight. It also hides the fact that these members deliberately take something other than a String, unlike the doc-name and paramName arguments.

I'm adding As Object rather than As String because the name can be a component or a document, and the sibling interfaces use the same meaning. IParamDynamic, IiProperties, ICadFeature and ILowLevelSupport get the same treatment, and the new IAssemConstraint is typed this way from the start. The effective type doesn't change, so callers and implementations should behave as before. The overloads of List still differ by argument count, so they still resolve. Implementing classes may declare these parameters untyped too and probably deserve a look for consistency. A compile with Option Strict On would confirm that nothing relies on the implicit form.